Across the delete command handlers, the loaded record sits in a local named `entity`, so readers have to work out what kind of record each one handles. Name the local after what it holds, such as the fee schedule here, so each handler reads clearly. Behaviour must not change.

In DeleteEntityFeeScheduleCommandHandler, `entity` holds the first EntityFeeSchedules row whose EntityId matches request.EntityId. If it is null the handler returns Result.NotFound(). Otherwise it is passed to Remove, then SaveChangesAsync runs and the handler returns Result.Success(). The name is awkward here in particular, because the record is looked up by EntityId, so `entity` could be read as the owning entity rather than the schedule being deleted. I'm renaming it to `schedule`. The sibling handlers for facilities and plan participations get the same treatment (`facility`, `participation`) so the set stays consistent.

This is a pure rename. The query, the null check, the NotFound path, Remove and the save stay exactly as they are. The existing comments still hold: the lookup is by EntityId and removes only the first match. No new test is needed. Existing tests for the missing-schedule NotFound result and for a successful delete should pass unchanged.